When a project's first device has no CPU, such as an HMI panel placed ahead of the PLC station, opening the project to work with its PLC fails, because the lookup gives up on that first device. Projects are routinely laid out with an HMI or other non-PLC device first. The wanted outcome is that the PLC is found on whichever device actually carries one, so that library type updates and related operations keep working on such projects.

Today the PLC lookup walks `_devices` but takes `device.DeviceItems.First(...)` with a CPU classification on the first device it meets. `First` throws when that device has no CPU item, so a project that opens with an HMI never gets as far as its PLC station. The comment above the loop admits this. I am switching to `FirstOrDefault` and skipping any device with no CPU item, so the loop stops at the first device that actually has one. Once a CPU is found the behaviour stays as it is: the software is still cast to `PlcSoftware`, which still throws if it is something else, and that PLC becomes the only update scope. I am keeping the loop's first-match rule, so in a project with several PLCs the first one in device order still wins. What happens when no device has a CPU at all still needs checking.

In the tests, the fixture project `LineXml` should reproduce the real layout. I am adding a `HMI_1` device ahead of `Station_1`, with a single `HMI_RT_1` item that has no CPU classification. `Valve_1` then sits on the PLC of the second device, and I am updating the summary to say so. The existing library-update tests built on `LineXml` should then pin down that the PLC and its library-linked block are still found and updated, and that the HMI device is neither chosen nor crashes the lookup.